Tests that press a key in a control and need to know whether the control handled it have to call OnKeyDown through reflection themselves, because the shared key-press helper tells them nothing back. The date-typing and person-picker tests repeat that reflection. The helper should report whether the key was handled, so those tests can rely on it.

Right now PartUI.PressKey builds a KeyEventArgs inline, invokes the protected OnKeyDown through reflection, pumps the UI, and throws the event args away. TypeDate in EmpPersonlyTests needs the Handled flag, because it clears SelectedText only when the box did not consume the key. So it carries its own copy of the reflection call. MakeMessageTests copies the same call even though it ignores the result, probably just out of habit. I'll make PressKey a Function that keeps the KeyEventArgs in a local and returns down.Handled after UI.Pump().

Returning the flag is simpler than adding an overload or an out parameter. Callers that don't care can still call it like a statement. TypeDate's Keys.None guard stays, but it becomes an AndAlso so PressKey runs only for a real key. A test should check that Down in the person box still opens the picker with the grouped rows. It should also check that a key the mask box handles leaves the selected text alone.